In the ToWorkSubmit script, the private field holding the ToWorkTopic component from the Canvas is spelled "towoektopic", which is a typo. It makes the code harder to read and search. Give the field the name that matches its type, "toworktopic". Behaviour must stay exactly the same.

The class caches the Canvas's ToWorkTopic component in a private field during initialization. In the success branch it reads TopicMoney from that field to fill the Reward text and calls PauseGame on it. The field name "towoektopic" looks like a mistyped "toworktopic". Renaming it touches four places: the declaration, the assignment in the startup method, and the two uses in the success branch. Because the field is private, nothing outside this class can refer to it, and Unity does not serialize private fields without an attribute, so no scene or prefab data is keyed to the old name.

The same success branch also calls Canvas.GetComponent<ToWorkTopic>() again just to get SuccessAudio, when it could use the cached field. That is a separate cleanup, so I am leaving it alone and keeping this a pure rename. No new test is needed. A successful build and one manual success submission, where the reward appears and the game pauses, are enough to check it.